When searching for a physical person to add as an apartment owner, choosing "search from the beginning" doesn't work. The typed text is matched anywhere inside the value, exactly like "contains". Typing "Пётр Иванович" still brings up "Сидоров Пётр Иванович". Users expect this criterion to match only values that start with what they typed, so "Сидоров Пётр" finds that person and a fragment from the middle finds nothing. Without this, the criterion is misleading and the result lists are longer than they should be.

The condition builder for physical-person searches, GetConditionStr, builds a LIKE pattern for each ESearchBy branch (surname, surname plus name, the full name, name, and so on). Each pattern gets a leading "%" unless the criterion is escEqual, and a trailing "%" unless it is escEqual or escEnd. The scBegin criterion is offered by only some views, and nothing distinguishes it in those conditions. So it gets a "%" on both sides, which is the same as escInside. The enum comment even documents this: such criteria are searched "as escInside".

The smallest correct fix is to drop the leading "%" for scBegin in every branch. It keeps its trailing "%", so it becomes a prefix match. I'd rather not remap scBegin onto the existing Begin alias, because that alias already means escInside and other views probably rely on it. MostMatched should stay an inside search. The comment above the SQL format and the comment on the enum both need to describe the new rule. The edits have to be applied consistently in every ESearchBy branch, otherwise the behaviour would depend on which field is searched.

The test should open the owners screen for an account, take the view's presenter and search parameter, and run SearchPhysicalpersons twice. "Сидоров Пётр" should return exactly that one person. "Пётр Иванович" should return nothing, which pins down that the leading wildcard is gone. It should also check that no dialogs appeared. This probably depends on the view's search parameter being set to scBegin by default, which is worth confirming.